When I generate a language resource file from a translated CSV, the program writes it into its own Languages/<code> folder, relative to the current directory, under whatever file name I typed. That silently installs a language I may not have checked. I want the file written next to the CSV I picked, under the name I gave, so I can review it and install it myself.

Right now GenerateResourceFile builds a directory from the LanguageDirectory constant plus the language code, creates it, and saves the XDocument there. That path is relative to the working directory, and creating the folder makes Language.GetAvailableLangages offer the code at the next start, even when the output name is not Resources.xml. I will save instead to Path.Combine(Path.GetDirectoryName(csvFilePath), outputFileName). Then the lambda passed to Execute becomes a single expression, and the constant is no longer used, so it goes. The Language element keeps the code as Id and the name as Name. The summary will tell the user where to put the file for it to be picked up.

The UI test should expect the file in the temp folder under the name typed, for example Italian.xml, with fr-CA as the root Id. It should also check that fr-CA is not listed as an available language, and it no longer needs the cleanup of the Languages folder. A CSV with a one-field line should still fail through Execute before the good run.